Several of our form test classes each carry their own copy of the same plumbing: logging in as the seeded administrator, reading private fields by reflection, opening a business-centre form from its module button, setting an editor's value, and reading text out of printed PDFs. The copies have already drifted slightly in shape and comments. I want one shared set of these helpers that the business-centre document tests use, the same ones the other form tests use, so a fix to login or form opening only has to be made once. The tests must behave exactly as they do now.

The business-centre document tests define privately a `NoSplash` stub for `IMsg`, a reflection `Field<T>` that walks base types looking for a declared field, a `Login` that reuses `MdiTools.MainForm` when it is alive or otherwise loads the system database and calls `frmLogin.DoLogin("admin", "admin", ...)`, an `Open<T>` that selects the `frmModuleMain` tab in the `frmModuleContainer` and clicks the named `SimpleButton`, a `Type` that sets a `BaseEdit`'s `EditValue`, and `PdfText`, which runs `pdftotext` and captures its UTF-8 output. The business-centre tests and the data-dictionary tests hold near-identical copies of most of these, and the data-dictionary tests also hold the `Do` message-box closer.

The duplication is not harmless. The login block already appears in two shapes, one with an early return and one with an if-block, and a change to how the main window is reached would have to be made in every copy.

I am putting these into one internal static class in the test project, `FormDriver`, and importing it with `using static` in each test class. That lets the call sites keep reading `Field<GridView>(form, "gvSummary")` and `Login()` with no prefix. A shared base class for the test classes is the other option the code suggests, but these classes already carry xUnit collection attributes and their own static state such as `_Seeded`. A static helper class fits better than inheritance and leaves them free to keep local helpers like `Run` and `Click`. `Open<T>` stays in each class as a one-line wrapper over `OpenByModuleButton<T>(Login(), moduleButton)`, so the existing tests need no edits. I rename `Type` to `Set` while moving it. Once imported statically, a method called `Type` would sit next to `System.Type` at every call site and read confusingly. `Set` says what it does. `PdfText` should probably move into the shared class as well, since the shared class is meant to cover the printed PDFs too.

One edge case is name resolution. In the business-centre tests, the local `Login` wraps the shared one to add seeding, so inside it I must call `FormDriver.Login()` explicitly or it would recurse into itself. In the document tests there is no local `Login` left, so `Login()` inside `Open` resolves to the imported one. That is the intended behaviour, because those tests never seeded. The shared `Login` keeps the early-return form. It behaves the same as the if-block version it replaces, since both reuse the main form when it is non-null and not disposed. `Set` takes a `Control` rather than a `Form`, which still accepts every current caller. The document tests still use `BindingFlags` directly when probing for `txt_DocNo`, so their reflection using stays.

Besides this file, the business-centre and data-dictionary test classes lose their copies and gain the static import. Their calls to `Type` become `Set`, and `Do` now comes from the shared class. Any other test file that cloned these helpers needs the same treatment. Any call to `PdfText` left behind in the document tests must now resolve to the shared copy, and I still need to confirm that it does.

No new test is needed. This is a pure move, and what pins it down is the existing suites. The document tests, business-centre tests and data-dictionary tests should log in once, open their forms through the module buttons, fill editors through `Set`, answer message boxes, and check PDF text with the same results as before. A compile with no stray `Type(` call sites or duplicate `Field` definitions is the first check.